The shared common library that TelvaZo builds against now uses the BOSCommon namespace instead of NORSAVANCommon. Its types, such as NORSAVANColors and NORSAVANUrls, are probably renamed the same way. Every TelvaZo source file that still imports or fully qualifies the old namespace fails to compile. The theme module needs to reference BOSCommon everywhere so it builds again against the current library.

This file in TelvaZo.Common imports a long run of NORSAVANCommon namespaces: Enums, Node.Common.Interfaces, Objects.Device, References, Settings.Attributes, Settings.Dictionaries, UI, the root namespace, Object.Attributes, Drawing, Node.Object, Interfaces, Node.Common, Helpers.Namespace, References.Common and Node.Attributes. All of these resolve through the common library, which now exposes them under the BOSCommon prefix. The fix is a plain prefix swap with the same sub-namespaces in the same order. I could add using aliases to keep the old names, but that would leave two names for the same library and only delay the cleanup. Other files in the module are also being updated to BOSCommon outright.

I leave NORSAVANBasic, TelvaZo, TelvaZo.Nodes and the Newtonsoft and System.Text.Json imports alone. They belong to separate assemblies or to this project, and NORSAVANBasic is not part of this rename. String literals that still contain "NORSAVAN", such as the manual URL path, are not namespaces and stay as they are. Elsewhere, fully qualified references like BOSCommon.References.ImageReference, and the type renames to BOSColors and BOSUrls, need the same treatment. I still need to check that every listed sub-namespace really exists under BOSCommon, including Settings.Dictionaries and Objects.Device. The real test is a clean build of the whole module with no remaining NORSAVANCommon references. Beyond that, existing serialization or settings tests should still pass, since only namespaces move.